Dichotomous models such as Probit and Rai_and_Van_Ryzin, when opened without an option file, start from the shared defaults in SysData\Setting.xml. Those defaults suit continuous models, so the generated .d file carries a value of 1 where these models want 0.1 (probably the BMR). Each model should start from its own sensible defaults. The option table should show them, and the .d file should use them, so that a fresh run produces meaningful results without manual edits.

Today createModel with an empty option file goes straight into the model switch. popStrArrayFromDefaults loads SysData\Setting.xml unchanged. Every model therefore gets the same default values. For Probit the .d file's option line comes out as "1 1 0 0.95", and for Rai_and_Van_Ryzin as "1 1 1 0.95". The second field should be 0.1 for these models. Editing Setting.xml itself would break the continuous models that rely on 1. Patching each model class would scatter per-model constants. The model table already describes each model, so I let it hold an optional Defaults element per model. A helper overlays those values and attributes onto a copy of Setting.xml. The option table builder uses that helper. createModel does too: when no option file is given and the model has Defaults, it saves the merged document to a temp file named after the model and uses that as the option file.

One side effect is visible. The setting output name in the .d file derives from the option file's name, so Probit's line 3 becomes "pro_protest_ProbitSetting.out" instead of "pro_protest_Setting.out". The tests have to expect that name and the 0.1 value in both models' option lines. The other lines (iterations, -9999 placeholders, data rows) should stay as they are. Models without Defaults must keep the current behaviour. Each Defaults child must name an element that exists in Setting.xml, or the overlay will fail.